The logger chart view should cope with tables that hold no records, for example right after logging data is cleared. Today nothing checks that the impact and temperature charts still draw their empty padding points and guide lines rather than failing or drawing nothing.

The existing test clears the logging data, takes the ": Logging Data Clear" message box and waits for userControl31.labelTemp to show "--.-". It also checks that labelCountHTEL reads "0" and labelMaxTemp reads "--.-". It never asks UserControl3.UpdateView to draw with empty tables. If the drawing code takes a first or last time, or a minimum or maximum, from the records, it probably fails on an empty sequence. I still need to check where in UpdateView that happens. The place to pin this is right after the display is known to be cleared, so the window is already in that state. I call UpdateView with one empty SortedDictionary<DateTime, decimal?> instance, passed as all four arguments.

The test should be concrete. I inspect chartImpact's X series and chartTemperature's Temperature and HTEL series. Each should hold exactly 60 points, which would be the padding and guide-line points alone. The call and the reads go through Ui.Run, so both happen on the UI thread and the counts come back as an array to compare. The test needs System.Collections.Generic for SortedDictionary.